Generating a sample JSON for a resource appears to change that resource's field definitions. Afterwards, read-only sub-fields are missing from nested fields, so later samples and anything else reading the metadata see an incomplete structure. Producing a sample should leave the resource's fields unchanged.

The sample method takes the fields from GetInitialFieldsForSample and passes them to RemoveReadOnlyFields. It then builds the sample, or returns null when no writable fields remain or when the swallowed exception fires. The top-level array is reassigned locally. But RemoveReadOnlyFields probably also reassigns each nested Field's Component array. Those Field objects are probably the resource's own metadata instances, not copies, so the pruning outlives the call. I still need to confirm that in RemoveReadOnlyFields.

A deep clone of the Field tree before pruning would also work. It would mean copying every property of Field, and any callee that depends on object identity could break. I prefer to walk the tree first, recording each Field together with its current Component array, recursively and skipping null arrays. A finally block then puts every array back, so the early null returns and the catch path are restored too. A test should generate a sample for a resource whose nested fields include read-only components. It should check that the Component arrays are identical afterwards, including when the method returns null, and that a second call produces the same sample.